The battle scene builder and several test classes each keep their own copies of small scene-building helpers: assets, child objects, hidden objects, UI pieces and sprite arrays. The copies have drifted apart in signature and behavior. Tests and the battle scene should build objects one consistent way from a single shared set.

BattleScene keeps private helpers today. Asset forwards to PlayerLoop.NewAsset. Child passes the components straight to the GameObject constructor and then parents the object. Sprites names its sprites "s" plus an index. SquadTests carries its own UI, Txt, Sprites and LoadSlot, and StoryTests has a Hidden(name, parent). Several do nearly the same thing with a different signature. The shared GameTest base now offers these as internal static members. There, Child parents the object first and adds components afterward, so a prefab's parts stay outside the scene, and it accepts a null parent.

For BattleScene I drop its copies and import GameTest's statics with a using static directive rather than having it inherit from a test class. Add stays local because only this file uses it. One edge case: sprite names change from "s" plus an index to "Sprite" plus an index, which probably needs a check to confirm nothing depends on the old names. Callers of Child also gain the place-then-add ordering. Existing battle tests should still pass unchanged.